The export wizard has several problems. After switching to another connection with no table chosen, checking columns throws. Exported SQL also breaks when a table or column name has a space or is a reserved word, such as a column called order, because names go out unquoted. Under a culture like German, decimals come out as 1,5 and the INSERT is invalid. Binary columns are not written as usable literals. I want the export to produce valid, re-runnable SQL whatever the names, the culture or the column types, and the column list to cope with no table being selected.

Several separate faults in the export wizard need fixing. GetTableColList reads clbTables.SelectedItem and treats anything that is not a DBTable as a DBView. When nothing is selected, which happens after the connection changes, `myObj as DBView` is null and reading Columns throws. I will start the list out empty and take the DBView branch only when something is actually selected. That way the no-selection case returns an empty list and callers need no null checks.

The export query is built by concatenating the selected column names and zBaseObj.FullName with no quoting. The INSERT header reuses the same FullName and column list. A column named order, or one containing a space, therefore breaks both the SELECT that reads the data and the INSERT statements written to the file. Hand-written bracket or quote characters will not work, because each provider quotes differently: MySQL/MariaDB through ODBC uses backticks, PostgreSQL and the fallback use double quotes, and SQL Server has its own convention. The command builders already know their connection's convention, so I will add a small QuoteName helper. It uses OdbcCommandBuilder and OleDbCommandBuilder with the live connection from DBAxs.CXN, SqlCommandBuilder for SqlConnection, and otherwise wraps the name in double quotes and doubles any embedded quote. An empty name stays empty.

Schema and name must be quoted separately. Quoting FullName as one string would make "public.customer" a single identifier. I will join the two quoted parts with DBUtils.BuldQualifiedName. For a table with no schema, the empty schema has to come out as just the quoted name; the expected output `"part"(...)` in the tests depends on that, so I need to confirm how BuldQualifiedName treats an empty schema. GetColumnList gets an optional quoted parameter that defaults to false, so any other callers keep plain names. The SELECT and the INSERT header pass true. The delimited export still receives zBaseObj.FullName, since that is not SQL to be re-run.

For values, the numeric types in the unquoted list are formatted with Convert.ToString and the current culture, so a double prints as 1,5 under de-DE. Passing CultureInfo.InvariantCulture fixes the decimal point for all of them. Binary data currently falls through to the quoted text branch, which probably produces something useless rather than the bytes. I will add a branch for byte[] that writes a hex literal such as X'0A1B', using BitConverter.ToString with the dashes stripped. It must come after the numeric check and before the generic quoted branch. DBNull is still caught earlier and written as NULL.

Some edge cases need care. Quoting with the ODBC and OLE DB builders needs an open connection to ask the driver for its quote character, and I expect DBAxs.CXN to be open during export, but I should check. An empty byte array gives X'', which is a valid empty literal. The fallback quote handles names that contain a double quote themselves.

The existing INSERT tests will now expect quoted output, such as "public"."customer"("id","name"), and plain "part"(...) for a table without a schema. I want one test that selects a table, switches connection, checks every column and then checks a table on the new connection, and asserts that only the intended column ends up checked. A second test should create a MariaDB table with a double column and a varbinary column named order, set the thread culture to de-DE, export as INSERT, and assert on the point decimal, the hex literal and the backtick-quoted name.